The sales-order driver pick group view model no longer compiles against the reworked view-model base class and data service contracts. Its pick title should act as the page title that the shared base exposes. Confirming the whole pick should still mark the transaction batch as confirmed and then record the collection bay for every order in the groups. Other sales-order and issue/return screens are being brought in line with the same contracts, so this one needs to build and behave the same way.

SODriverPickGroupViewModel declares its own Title as a plain read-only property built from SelectedLineGroup's ItemCode. The shared base now probably has an overridable Title, since other view models assign Title directly and their computed titles are turning into overrides. If I leave a plain property here, it hides the base member, and anything bound through the base type would read the base value instead of "Pick …". Marking it override keeps the existing expression and makes it the single title. The confirm-all path calls UpdateBatchAsync with a named argument failIfNoRows. The contract's second parameter now seems to be called confirmed, because the sibling pick view model passes confirmed: true and other callers pass true positionally. So I pass confirmed: true, which says what the call is meant to do. I keep the named form rather than a bare true so the meaning stays readable. UpsertOrdersCollectionBayAsync also takes new parameter names, orderIds, collectionBayId and userName, and the values stay the same.

The logic around these calls does not change. Groups are confirmed only when the batch update reports more than zero rows, and the bay is stored only when every group is confirmed. A test should pin down two cases. A zero-row update leaves all groups unconfirmed and skips the bay upsert. A positive result confirms them and sends the combined SOIdList with the bay ID and the device user name. It should also check that Title falls back to "Pick" when no group is selected.